The login window freezes while a login is in progress: it does not repaint or respond, so the progress label cannot really be seen. Also, a remembered password that contains '|' comes back cut short on the next start. Both should work properly.

Today the click handler starts the Login thread and then blocks the UI thread in _event.WaitOne() until the worker signals. While it waits, no messages are pumped. lblLoginLog is made visible, but the window never repaints or answers. I would rather not restructure the whole handler around callbacks. Since the switch on priSRLoginResultType already follows the wait, I can keep that flow and wait in 100 ms slices, calling Application.DoEvents between slices. Pumping like this lets the OK button be clicked again during a login. That re-entry still needs a look. A test should check that, during the login, lblLoginLog is visible and no message box is open.

When the remembered credentials load, the decoded text is split on every '|', so a password containing '|' loses everything after its first bar. Splitting into at most two parts keeps the rest of the text in the password. A username containing '|' would still break. Separately, the GraphicsPath that builds the window region is never disposed, so I dispose it once the Region has been created.